When the canvas holds persons but no standalone phone or bank-card nodes, the phone and fund relation analyses return without drawing anything. Calls and money flows between persons' own numbers and cards should be found and drawn, so person analysis shows their links.

Right now the phone analysis builds its filter only from the keys of GetDiagramAllPhones, and the bank analysis only from GetDiagramAllBankCards. Both return early when those dictionaries are empty. Numbers and cards that belong to a person on the diagram, held in personPhones and personBanks keyed by person id, never reach the search, so persons alone produce no links. I'll add a small helper next to GetRelationNodeDic. It takes one of those dictionaries, collects the ids of the PersonInfoModel items in DiagramSource.InternalItems, and returns the non-empty EValue strings of the matching entries. Each analysis then builds its filter as the union of the node keys and this list. The emptiness check must move after the union, because otherwise the early return still fires.

Union also drops duplicates when a person's number is on the canvas as its own node. Later code in those methods that looks results up in phoneNodes or bankNodes probably needs a check, because filter values may now lack a node. A test should run PersonRelationAnalysis on persons only and check that both the call links and the directed fund links between them appear.